When the game runs on PC, there is no channel SDK, so login goes through a channel path that is not there. On a package without a channel SDK, players should log in with the game's own account system so the PC build can actually be played.

The startup code stubs out the Android Java calls. `MetaData.getString` returns the host for the "HostPlatform" key and hands back the caller's default (`args[2]`) for every other key. Any code that reads the "SDKAPP" meta-data therefore gets whatever default it passed in. Probably that default sends login to a channel SDK flow that cannot work on PC. The simplest fix is to answer "SDKAPP" with "PC" inside the same stub, since the other meta-data keys are already faked there. The alternative is to patch the login code to detect PC itself. That would spread platform checks into game logic, whereas the meta-data stub keeps it to one place.

I still need to check that the login code treats the value "PC" as "use the game's own accounts". That is probably where the other files come in. The `(string)args[1]` cast assumes the key is always a string, which already holds for the "HostPlatform" check. A test should pin down that "SDKAPP" yields "PC", that "HostPlatform" still yields the host, and that unknown keys still return `args[2]`.